On the maintenance page, the status tooltip for a failed firmware upload shows the success text, so a user hovering over a failed device is told it worked. Several row and toolbar interactions also do nothing: clicking a device's live-view icon, clicking its progress/status icon to open the related folder, the select-all and per-row checkboxes, and the search box. The failure tooltip should show the failure message, and these controls should open the live stream, open the folder, change the selection and filter the list, as the report page's equivalents do.

The hover handler that fills the status tooltip has two branches. The success branch uses a success resource. The else branch, which handles the failure case, clears "StatusToolTipText2" and then sets it from the same "LogUploadFirmwareSuccessRes" key. That is a copy-paste slip. The fix is to read "LogUploadFirmwareFailRes" in that branch. I should confirm that key exists in the dynamic resource dictionaries for every language. If it is missing, GetDynamicResByKey probably returns nothing useful and the tooltip ends up blank instead of wrong.

For the dead controls, the work they should do belongs in MaintenanceViewModel. It needs to reach the device list, the live-stream window and the folder-opening logic. What the view lacks is the event wiring. I will add thin code-behind handlers that cast DataContext to MaintenanceViewModel and forward to it: ShowDevcLiveStream and OpenFolder take the image and its Tag string, and ChkAll, ChOneData and FindTextChanged take the sender and event args. This matches how the report view is being wired, where checkAll_Click, ChOneData_Click and FindText_TextChanged forward to ReportViewModel. Keeping both pages on the same pattern is easier to follow than mixing approaches.

I am not converting these to commands or Caliburn action messages. The existing code-behind already handles MouseDown on the image cells, for example Img1_MouseDown, and it reads the Tag the same way. Moving the new handlers to a different mechanism in only some places would leave the page inconsistent. The XAML event attributes also need to name these handlers exactly, so I will check the template names: liveview_MouseDown, imgProgressStatus_MouseDown, ChkAll_Click, ChOneData_Click and FindText_TextChanged.

Since I am referencing MaintenanceViewModel, the view needs a using for UnifyTool.Module.Maintenance.ViewModels. While I am in this file, I will also change the four loops that read Data.DeviceList.devList to plain DeviceList.devList. That matches how the new firmware-upgrade and IP-assignment view models refer to the list, with UnifyTool.Module.BasicSetting.Data imported. I still need to check that this file's imports actually bring DeviceList into scope. I also need to check that the short name is not ambiguous with anything in the Maintenance namespaces.

On edge cases, the null-conditional means nothing happens if the DataContext is not yet a MaintenanceViewModel, which can happen during template loading. In contrast, `img.Tag.ToString()` throws if an image has no Tag. I am relying on the cell templates binding the Tag, which appears to be the device MAC, as Img1_MouseDown assumes. For tests, I want to pin down three things. First, a device in the failed-upload state gets the fail resource text in "StatusToolTipText2", and a successful one still gets the success text. Second, each view event reaches the matching view-model method with the image's Tag string. Third, select-all, single-row selection and search filtering change the visible rows and the IsSelected flags as the report page's equivalents do.